The subclasses of BusinessObject override the same lifecycle hooks under different, often misleading names. In this entity, the method that shows the picker dialog is called LoadData(), the one that saves is CanCreate(), the state initialiser is SaveRecord(bool), and a delete path is LoadRecordWithLock. Other business objects use yet another set of names for the same slots. This makes each class hard to read and easy to misuse. I want one shared vocabulary that says what each hook does, with every subclass following it and behaviour left exactly as it is.

Today CodedEntity overrides hooks whose names don't match their bodies. LoadRecord() and LoadRecord(Guid) are really the edit entry points. LoadRecord(Guid) calls LoadData(Guid) to read the row, and both then call LoadData() to open the EntityPickerDialog, which returns true only on OK. CreateRecord(Guid) copies a record: it reads it, sets IsNew, calls SaveRecord(true) and opens the dialog. CanCreate() persists through Save(this). LoadRecordWithLock(Guid, bool) loads by id and continues into what is a delete path. SaveRecord(bool) is actually state initialisation, since the constructor calls it with false. ApplyState(Boolean) only forwards to base. The neighbouring classes show the root cause. AgendaConfig calls the same slots EditConfig and CreateConfig and uses ApplyState for initialisation. ContactPerson uses CanCreate for edit and IsValid for save. So the base class's virtual names have drifted, and every subclass reads differently.

I'm renaming the base virtuals to names that describe their role and updating every override to match. The new names are Edit(), Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm(), Initialize(bool), Validate() and ReleaseResources(Boolean). The alternative is to leave the base alone and add better-named wrappers per class. That would keep two vocabularies alive, and the inconsistency across AgendaConfig, ContactPerson and the rest would stay. Because every override calls its base counterpart and the overrides call each other, the renames have to happen together. The base class, each derived class and any caller that invokes these methods by name all move at once, or the build breaks. The other business objects, including any I haven't opened yet, still need a pass.

Some of the new names already exist, which creates traps. LoadRecord moves from the edit entry points onto the load-by-id hook, and Validate moves from another business object's edit hook onto validation. In CodedEntity, the old LoadRecord() and LoadRecord(Guid) become Edit, and the old LoadData(Guid) becomes LoadRecord(Guid). I have to rename carefully so that Edit(Guid) ends up calling LoadRecord(Guid) and then ShowEditForm(), and never calls itself. The new Save() override calls Save(this). That must still bind to the one-argument persistence helper and not recurse into the parameterless virtual, so I'll confirm overload resolution there. Initialize(bool) in CodedEntity ignores the base result and returns true. I keep that as it is.

Comments need the same treatment. The constructor note about the duplicate-code query should now point at Validate. The AgendaConfig and ContactPerson comments that mention CreateConfig or CanView, and the other business object's comment that mentions LoadData, should use the new names. In CodedEntity's Edit(Guid), the comment that refers to the dialog opened by LoadData() also needs to say ShowEditForm().

Ordering must not change anywhere. In Create(Guid), IsNew is set to true only after a successful LoadRecord and before Initialize(true), so saving inserts a new record instead of overwriting the source. A failed LoadRecord must still show ErrorMessage and return false without opening the dialog. Validate still checks Nazev before the code, so only the first missing field is reported.

Tests should pin the behaviour, not the names. Edit(Guid) with an unknown id should report the error and return false without showing the form. Create(Guid) should leave the object marked IsNew after loading. Save() should reach the persistence helper exactly once. The constructor should still initialise state with false. Finally, a build of the whole solution should show that no stale override or caller is left on the old names.